Two tab headers in the monitoring agent's file/folder configuration form are wrong. On NFS locations, the Authentication tab's "Authentication is Active" check mark does not react to the location's own "use ID" setting, so it can stay hidden when only that option is on. On every location type, the Scheduling tab's title is meant to show the number of scheduling intervals, but the count never appears as a number. Both headers should reflect the data of the location they belong to, so users can tell at a glance what is configured.

The NFS Authentication tab header is a plain string with an Angular ng-show expression. The expression reads "UseIdEnabled || $AutoField.this.NFSLocations[$index].Impersonation.Enabled". The second half is tied to the current row of the NFSLocations repeater, but the bare UseIdEnabled is resolved against whatever scope Angular has there. That is probably not the location object, so it is most likely undefined. The result is that the check mark follows impersonation only and ignores the location's UseIdEnabled flag. The fix is to add the same "$AutoField.this.NFSLocations[$index]." prefix the impersonation check already uses. I also rewrite the comment above that line, which currently describes the inconsistency, so it describes the consistent form.

The Scheduling tab title is built in the helper that takes propertyName, and it is a C# interpolated string. Inside $"...", a doubled brace is an escape for one literal brace. So the "{{$AutoField.this.{propertyName}[$index].SchedulingIntervals.length}}" segment comes out as a single-brace expression, with propertyName substituted. Angular only interpolates double braces, so the user sees literal text instead of a count. To emit "{{" and "}}" from an interpolated string I need four braces on each side. The inner {propertyName} must stay a single-brace interpolation hole.

I considered other approaches. Concatenating the string, or using string.Format, would also work. But the rest of the line depends on interpolating propertyName in several places, so quadrupling the braces is the smallest change and keeps the line readable alongside the ng-show part. The NFS auth header is not an interpolated string, so its braces are not an issue. I should still look through the file for other $"..." tab titles that use "{{...}}" for Angular, since they would have the same problem.

On edge cases, the comment above the scheduling line says the count shows 0 for an empty list. Once real Angular interpolation is in place, an empty SchedulingIntervals array's length renders as 0. The check mark's condition, SchedulingEnabled and a length other than 0, stays as it is. The "tabScheduling" id is reused for every location type. That is fine because the comment says each type lives in its own tab container, so the fix applies to every caller of AddSchedulingTab, including "NFSLocations".

A test should build the tab schema for a location type such as "NFSLocations". It should assert that the Scheduling title contains exactly "({{$AutoField.this.NFSLocations[$index].SchedulingIntervals.length}})", with double braces and no leftover single-brace form. It should also assert that the NFS Authentication title's ng-show contains "$AutoField.this.NFSLocations[$index].UseIdEnabled". If a UI test is feasible, it should check that the count renders as a number and that enabling UseIdEnabled alone shows the authentication check mark.